The SQL builder methods GetSql and GetSelect are hard to read. GetSql declares a string as empty and then assigns it on the next line. GetSelect uses opaque local names: str2 for the column alias, and str4 and text2 for the function table key and entry. Give these locals meaningful names and drop redundant declarations, so the query-building code can be read and maintained. The generated SQL must stay exactly the same.

GetSql starts `str` as an empty string and then overwrites it straight away with the interpolated SELECT, FROM, JOIN, WHERE and ORDER parts. I can declare and initialise it in one statement. In GetSelect, `str2` is declared at method scope but is only used inside the inner loop over arrSelect. There it holds `{key}_{feld}`, which gets cut to cintMaxAliasLaenge and used as the column alias. I'll move it into the loop as `strAlias`, since its only job is the alias. The second loop walks arrFunktion with `str4` as the table key and `text2` as each function expression. I'll rename them to `key` and `strFunktion`. Reusing `key` is fine because the first loop's `key` is scoped to that loop body, so there is no clash. It also makes the two loops look alike: both add entries to `arr` and register the key in arrFrom when it is missing.

Behaviour must not change. The alias is still built from the same string and truncated with the same Substring/Math.Min bound, so an alias shorter than cintMaxAliasLaenge is kept whole. The order of entries in `arr` and the arrFrom checks stay the same. `str` in GetSelect keeps its empty initialiser because later code probably builds on it. A useful test would call GetSql with a mix of select fields (including a long key/field pair that needs truncating) and function entries, and check the SQL string is identical before and after. No other files should need changes, since only local variables are renamed.